Two problems from issue 19. First, a later jump, once the player has spent more than a clip's length jumping in total, restarts its animation every frame instead of playing the clip through, so it looks frozen at the start. Second, outside radiation, pressing left or right on the D-pad to change ability hangs the game when the list holds nothing but ammo. Both should behave normally, and tests should catch them if they come back.

The ability scroll handler moves `currentAbility` up or down by one and wraps it. It then loops while the entry is one to skip. In state 4 it skips the ultimates. In any other state it skips the ultimates and the stun, poison and piercing ammo. Nothing stops that loop once it has gone all the way round. If every entry in `abilityList` is skippable, it spins for ever. I remember the index I started from and also end the loop when it comes back there, in all four loops (both directions, both state branches). When nothing is selectable, the selection stays where it was. A cap on iterations or a pre-scan for a selectable entry would also work, but the start-index guard is the smallest change that is plainly correct.

The test scrolls right and then left outside radiation and expects `currentAbility` to be 0. A hang would never fail on its own, so a timer ends the process after 30000 ms with a message.

For the jump, the cause is probably in the animation code that decides when to start the jump clip. It seems to treat total jump time as "clip finished" and restarts it each frame. That still needs a look. The test first sends the bacteria away and waits until the player is neither being hit nor playing an animation. It then presses A and records the highest `animationPlayer.CurrentTime` seen while `jumping`, until the player lands. The recorded time must go past 0.5 s, which a clip reset every frame would never reach.